Pressing the back key on the main menu of scene 0 opens the quit prompt. If the player declines, the prompt should simply close and leave them on the menu. The scene must not reload, because a reload throws away the menu state and feels like a glitch.

In Navigation's back-key handler, the branch for the menu page in build index 0 opens an EXIT pop-up through Notification.Instance.OpenPopUp and passes automateClose: false. The comment says this keeps the prompt open until the player answers. That argument only controls whether the prompt closes by itself. It says nothing about what closing does to the scene. The pop-up options are probably being reworked in Notification at the same time, so that closing can reload the scene unless the caller opts out. If so, this call has to state that the quit prompt never reloads.

I will pass isToReload: false and rewrite the comment to match. I should check that OpenPopUp no longer takes automateClose, and that the EXIT prompt still waits for an answer, as this branch needs. A test should press back on the menu, decline the prompt, and check two things: the active page is still the menu, and no scene reload ran.